The async endpoints on the Service class each hand their background work straight to a different place. Some go to bare helpers such as addAddress, deleteAddress and updatePassword, some to Modulo.getTaxiPost, and elsewhere to BusinessContext, the _rest client or CApp.config. Because the work each endpoint runs is fixed inside these calls, it cannot be swapped or observed per operation without touching the shared back end. I want every async endpoint to run its work through one consistent, per-operation point owned by the service instance. Arguments, monitoring calls and error propagation must stay as they are.

Right now addAddressPost, deleteAddressPost, both getTaxiPost overloads and updatePasswordPost share one shape. Each calls ACTION_MONITOR_SEND with OperationContext.Current. Each then does Return Await Task.Factory.StartNew(Function() ...), and the lambda calls a synchronous routine: addAddress, deleteAddress, Modulo.getTaxiPost or updatePassword. Exceptions thrown inside surface at the Await and fault the returned task. The other partial files follow the same pattern, but their lambdas reach BusinessContext.newUserPost2, _rest.getCredicardList, CApp.config.Action_RESETACTIVATECODE and similar.

The trouble is that the target of each lambda is a module-level or external call chosen at the call site. There is no seam on the Service instance where one operation's work can be redirected, wrapped or stubbed. So I will have each lambda call an instance method on Me with a name built from the endpoint plus "Task": addAddressPostTask, deleteAddressPostTask, getTaxiPostTask and updatePasswordPostTask. The other files get newUserPost2Task, getCredicardListTask, ReSendActivateCodeTask and so on. I could inject a single back-end object instead, but the targets are too varied (Modulo, BusinessContext, _rest, config) for one interface. A method per operation on Me keeps each endpoint's signature visible and matches the Partial Public Class Service structure that is already here. Those methods have to exist on the class, probably in another partial file, and I still need to confirm they keep the current behaviour of the routines they replace.

The rest of each endpoint stays as it is. The monitor call still runs before the task starts and still doesn't carry the token. sToken is still passed into the address and password work. Awaiting still rethrows failures. Both getTaxiPost paths pass arguments by position, and the comment warns that a field added to cTaxiPostRequest must go in at the same position in both calls. Now both calls go to getTaxiPostTask, so that rule carries over unchanged and I must keep the two argument lists identical. The doc comment on the parameter-list overload names Modulo.getTaxiPost, and the comments above the address and password awaits name the old routines. I will update them so they don't point at targets these endpoints no longer call. The request-based overload still dereferences taxiPostRequest, so its null handling is unaffected.

In the ReSendActivateCode path the interval check now goes through its own instance method too. The early return when RESETACTIVATECODE_LASTSENDINTEVAL_ACTIVE is set must still skip the main resend call. The comment there should name the new target.

A test should use a Service whose per-operation methods are replaced or recorded. It should check that each async endpoint calls its matching method exactly once with the same arguments in the same order, especially the long getTaxiPost list from both overloads. It should check that the monitor call still happens first and that an exception thrown by the per-operation method faults the awaited task. For ReSendActivateCode it should check that the flag path returns the interval result without calling the resend method.